The audio mixer service lists its volume groups (master, music, sfx) separately in each place that iterates them, such as loading and saving settings. This duplication invites drift when groups change and allocates a new array on every call. One shared definition of the group set is wanted.

Right now both Load and SaveAudioSettings build a fresh array of _master, _music and _sfx inline and loop over it. Each loop reads or writes PlayerPrefs using group.Parameter for the volume and group.Parameter plus "Muted" for the mute flag. Because the group list is written out twice, adding or renaming a group means remembering to touch both loops. If one is missed, a group could be saved but never loaded, or the reverse. It also allocates a small array on every call, though that cost is minor.

I'll keep a readonly Group array field and fill it in the constructor. The three group fields are instance initializers, so they are already set by the time the constructor body runs. The loop bodies stay the same, as do the PlayerPrefs keys and the 1f default volume. A test should check that saving and then loading brings back volume and mute state for all three groups, and that the order of the groups has no effect.